The footer label and the template setting do not survive a save and reload. Today the settings file gets the raw text rather than the cleaned form. On load, the footer label is always rebuilt from the title format, so a user's custom footer label is lost. Saved values should be written in their cleaned form and the footer label should read back as saved.

In the save path of DocumentPropertySync, the template and the footer label each get a cleaned copy in sCleanText. That copy is the value with one string-table token swapped for another and a second token stripped. But WriteAttribute is then given the raw .Template and .Footer.Label, so sCleanText is computed and never used. The load side makes the footer part worse. It ignores whatever was stored under key 36089 and takes strText straight from Palette.TitleFormat, so the saved footer is discarded every time.

My fix is to write sCleanText in both places. The loader then needs to read attribute 36089 from section 29966, falling back to TitleFormat when nothing has been saved yet. Its existing Replace of 12872 with 3822 runs on top of that. I still need to check that 29966 names the same section that sSection holds at the footer write. I also need to confirm that the 12872/3822 swap on load matches the cleaning done on save, so the text round-trips. A test should save a custom footer, reload it and compare. It should also confirm that a file with no stored footer still falls back to the title format.